When a localized resource entry is missing, the call-history labels (successful call, received, duration, outgoing failure, not answered, waiting, unclassified) end up blank in the agent UI, even though the fields start with sensible default text. A missing translation should not wipe out a label. Each label should keep its default wording whenever the resource lookup has no value, so the history view stays readable in every language.

Each label field, such as txtEfetuadaSucesso, txtRecebida, txtDuracao, txtSainteFalha, txtNaoAtendida, txtEspera and txtNaocla, is assigned straight from resManager.GetString inside its own try/catch. The catch guards against exceptions, but GetString does not throw when a key is merely absent. It returns null, and the assignment then overwrites whatever value the field already held. That is probably why labels come out empty in cultures or builds where some keys are missing. The fields likely have default initializers, so the fix should keep those defaults and not replace them.

I'll coalesce each lookup with the field's current value, so a null result leaves the field untouched. Relying only on the existing try/catch doesn't help, because nothing throws. Pulling the lookup into a shared helper could come later, but the per-field pattern is already there, and a small in-place change keeps the risk low. An empty string from the resources would still replace the default. That seems acceptable, since an explicitly empty translation is a deliberate choice. Other label loaders in the project likely have the same pattern and need a look, along with confirming that each field has a non-null initializer. A test should load the resources under a culture that lacks one of these keys and check that the field still holds its default, while a culture that has the key supplies the translated text.